Parts of SongListController are hard to read because of generic local names and needless intermediate steps: the unique-song count property, the grouping toggle handler, and the audio-session check in song loading. I want these tidied so the intent is obvious at a glance, with behaviour unchanged. The song counts, grouping choice and load path must keep working exactly as they do now.

The count property walks every category in this.categories, collects each song's songIdInList in a HashSet, and increments a counter only the first time an id appears. Songs listed under several categories are therefore counted once. The logic is fine, but names like num, hashSet, current and current2 hide it, so I'm renaming them to count, songIds, songCategory and song without touching the control flow. In OnGroupingChanged, the flag local only holds value == 1f before feeding a ternary. I'm inlining the comparison and keeping the exact float equality, so any value other than 1f still picks GroupByCategory.

In the load path, hasAudioSession comes from an explicit (bool) cast on this.AudioSession. The AudioSession type probably has an implicit bool conversion, so the cast is redundant and can go. I still need to confirm that conversion exists so the code compiles and keeps the same null/alive check. A test should pin down three things: duplicate ids across categories count once, a value of 1f selects GroupByArtist and anything else selects GroupByCategory, and a missing audio session still skips createSong.